Calculated values in the VDMA import always appear in "m", whatever unit the caller passes. A value calculated in a different unit is therefore labelled, checked and written with the wrong unit. Calculated values should use the unit they are given.

In the constructor, a non-empty unitId marks the value as calculated. In that branch the code ignores what unitId holds and hard-codes "m" into both DisplayParameterUnit and mUnitId. The format still comes from the caller as "F{format}", and a null format becomes plain "F", which uses the culture's default decimal digits. So any caller passing a non-metre unit gets a "m" label, and whatever reads mUnitId works with "m" as well. The fix is to assign unitId to both fields and leave the emptiness check and the format handling as they are.

I am not adding a mapping or whitelist of units. The caller already decides the unit, so passing it through is the simplest correct behaviour. Callers that pass "m" behave as before. Callers that pass something else probably relied on the old "m" result, so they need a look. A test should build an instance with a unit other than "m" and assert that DisplayParameterUnit and the stored unit match that unit. A second test should confirm that an empty unitId still takes the other path.